When a spell despawns on its timer, the "Timed Despawn after …s" log shows the serialized default duration, not the duration the timer was last restarted with. The log should report the duration actually used, so it can be trusted when debugging despawn timing.

When `ShouldDespawn` is set and `TimeToDespawn.ExpiredOrNotRunning(Runner)` is true, the code logs `secondsTillDespawn` and then calls `Runner.SafeDespawn(Object)`. That lowercase field is probably the serialized, inspector-configured value. The networked `SecondsTillDespawn` property is the one that holds the last restart duration, and its doc comment openly says the log prints the serialized value instead. Any restart with a custom duration therefore produces a misleading message. The fix is to log `SecondsTillDespawn` and reword the comment to say the log prints it. I am not copying the restart duration into the serialized field. That would overwrite configuration, and it would not be networked, so other peers would still see the stale value.

One edge case needs care. `ExpiredOrNotRunning` is also true when the timer never started. In that case `SecondsTillDespawn` probably still holds its default, so the log could read 0s. That is acceptable, but I should be aware of it. A test should restart the despawn timer with a duration different from the serialized one and assert that the log reports the restart duration.